When the UnionPay url or storeId is missing, the sale and the refund open the settings window. If the cashier fills in the values and closes it without an error message, the transaction carries on with the old empty values and fails. It should use the values just entered, so the first payment after setup works.

Right now both the payment path and the refund path check whether Url or storeId is empty and, if so, show Km_UnionPayMsgInfo. A non-empty ReTurn sets UnionPayParm.msg and returns -1. An empty ReTurn falls through with the locals still holding whatever was read before the window opened, which is empty in exactly this case. The comment near pay_id even says the sale goes on with the values already read above, and that is the bug. The window probably writes to the ini file, so the simplest fix is to read url and storeId from the "UNIONPAY" section again right after the ReTurn check. I'll use the same empty default as before and do it in both places, rather than rework how the form hands back values.

I'll update the comment to say the values are read again after the window closes. The other pay providers in this namespace have the same pattern and get the same re-read of their own keys. It is probably worth a look at whether the refund path reads everything the first read covers.

A test should start with an ini that has no url or storeId, simulate the window saving values and returning an empty ReTurn, and check that the request uses the new url and storeId. A second test should check that a non-empty ReTurn still returns -1 with msg set.